When a sign-in times out, the HTTP listener on the loopback redirect port stays open. The login attempt keeps running in the background and holds the port. Later sign-ins, or other processes, then can't bind that port until the abandoned attempt happens to finish. After a timeout, the port should be freed right away, so a caller can reuse it as soon as the timeout exception is thrown.

Right now the sign-in loop starts LoginAsync and races it against Task.Delay(timeout) with Task.WhenAny. If the delay wins, it throws a TimeoutException, but nothing stops loginTask. LoginAsync opens an HttpListener inside a using block, so the listener is only disposed when the method returns. Since no browser ever calls back, it presumably waits on the listener indefinitely, and the prefix at 127.0.0.1:port stays bound. The cause is that the losing task has no cancellation path at all.

I want to create a CancellationTokenSource for each attempt and pass its token into LoginAsync. In the timeout branch I cancel it before throwing. Inside LoginAsync I register a callback on the token that calls http.Stop(), and I scope that registration with its own using next to the listener so it is dropped when the method exits. Stopping the listener is the lever the code already offers: the waiting call on the listener probably fails once it is stopped, so the method unwinds and the prefix is released. Threading the token through every await would touch more code for little gain. The abandoned task will then fault, and since nobody observes it that exception should be harmless, though it is worth a look. A test should run a sign-in that times out on a fixed port and then bind that same port right away, which proves the port is free.